The ToString overrides on the channel description classes each declare a temporary string, assign the concatenated line to it, then return it. This adds noise with no purpose. As part of a wider tidy-up of the DRCON code, those methods should return the built line directly. The configuration file content they produce must stay exactly the same, since getConfigFile depends on it.

Today the base ChannelDescription.ToString and the analog override each declare a local `str`, assign the comma-joined fields to it, and return it. The base version joins channelNumber, channelID, phaseIdentification and circuitComponent. The analog one appends unit, channelMultiplier, channelOffset, timeSkew, minValue, secondaryFactor, scalingIdentifier and the other fields, then a trailing "\r\n", formatting the doubles with CultureInfo.InvariantCulture. The local variable does nothing, so I'll return the expression directly. The same pattern sits in the digital channel's ToString, which needs the same treatment, and this fits the wider cleanup of redundant qualifiers and unused locals in the dispatcher.

The output must stay byte for byte the same. I'm keeping the field order, the InvariantCulture calls, the CRLF endings that getConfigFile relies on, and the existing comments. A good test builds analog and digital channels, with null phase and component values, under a culture that uses ',' as the decimal separator. It then checks that the lines still have their empty fields, use '.' decimals, and end in CRLF.